Clicking Reset Face while a plugin is loaded as the input still tries to treat it as a save. Reset should only act on save files and leave a loaded plugin untouched. "DONE" should appear only after the file has actually been written, for both copy and reset.

Today button2_Click reuses `input` whenever its path matches inputBox.Text, and it only checks `input.ready`. If the user has already loaded an .esp through the input box, `input` is probably a plugin object, yet the code casts it to `(save)` to build the face. That cast fails, or the reset runs against the wrong kind of file. I'll add an `input is save` guard so a loaded plugin is skipped. A new path is still opened as a save. Both button handlers also ignore the result of `write()` and show "DONE" anyway. I'll chain `write()` into the success condition, in the copy handler as well as in reset, so a failed write no longer reports success. This assumes `write()` returns bool, which still needs a look.

In the existing form test, after loading Mod.esp as the input, I'll invoke button2_Click through reflection. Then I'll assert that the input's directory still holds only one file, so nothing is written. The test's fixtures need checking to confirm that count holds with this setup.